In the blue return (青色申告) report service, several local names say something other than what the variables hold. That makes the code harder to review and easy to misread. The list of 仕入 account IDs has a name that reads as every expense account. The current user's record is called "settings". The sum of liabilities, equity and net income is named as if it were equity alone. I want these names to match their contents so the purchase totals, the report header fields and the balance check read correctly. Behaviour must not change.

Today the service loads account IDs in two queries. The second keeps only accounts whose type is AccountType.Expense and whose name contains "仕入". The result goes into expenseAccountIds. The transaction loop then uses that list to add debit amounts to purchases and subtract credit amounts for returns. The code is correct, but the name says "all expenses" while the filter picks out purchase accounts only. Someone reading the loop could think purchases adds up every expense, or could reuse the list for a general expense total and get a wrong figure. I'll rename it purchaseAccountIds. It then matches the purchases accumulator and the comments about 仕入 beside it.

Next, the service resolves the signed-in user from the NameIdentifier claim and loads the ApplicationUser row without tracking. If no user id or matching row exists, it falls back to the first user in the table. That variable is called settings, but it is a user entity. It supplies TradeName, FullName, Address, PhoneNumber and Department to the report. Renaming it to user makes the fallback comment and the report initializer read naturally. Each use keeps the same null-conditional accesses and fallback strings: "屋号未設定", "氏名未設定", empty address and phone, and "サービス業" when Department is blank. I'll keep the null-forgiving operator on Department in the final branch exactly as it is. Only the identifier changes.

The third name is equityTotal. It holds TotalLiabilities plus TotalEquity plus NetIncome. That is the right-hand side of the balance sheet, not equity. The warning compares it against TotalAssets with a tolerance of 1 yen. The message already labels it "負債+資本", so the variable name contradicts its own message. liabilitiesAndEquityTotal says what it is. The comparison, the 1m threshold, the Critical severity, the category and the suggestion text all stay the same. Only the interpolated variable in the message changes name.

I could go further. I could pull the purchase lookup into a helper, or fold net income into the BS model's own total. But the aim here is readability without risk, and restructuring would mix behaviour questions into a pure rename. The same sort of naming cleanup fits elsewhere in the codebase. Examples are the new-user object in the profile page, the transaction cache in the spreadsheet input, which is loaded with only the most recent 1000 rows, and a GUID-based id helper whose name implies a ULID. I'll keep each of those a rename too.

All three names are locals, so nothing outside this method can reference them. The compiler will catch any use I miss. There are no edge cases to handle beyond making sure every use is renamed consistently, especially the interpolated string in the warning message.

For tests, what matters is unchanged output. A report built for a year with 仕入 debits and returns should give the same purchases figure. It should also leave out expense accounts whose names lack "仕入". With no matching user row, the header should fall back to the first user, or to the placeholder strings when there are no users. An unbalanced sheet off by more than 1 yen should still raise the Critical 貸借対照表 warning with the same message, and a 1 yen difference should not.